When the game is started a second time in the same test process, its static events still carry the listeners that the earlier start's objects attached. Re-running the event classes' initializers does not reset them. Each event should go back to its starting empty handler so a fresh start behaves like a new process.

For each events type, including the nested types it adds to the list, the loop currently calls RuntimeHelpers.RunClassConstructor and then invokes TypeInitializer by hand. RunClassConstructor does nothing once the static constructor has already run. Invoking the initializer again leaves the fields as they are, so earlier listeners stay attached and fire into stale objects. A gameplay helper works around this with its own ResetEvents. It walks the public static fields and sets each delegate back to the first entry of its invocation list, on the assumption that this first entry is the empty handler the field starts with. I'm moving that approach into this loop and deleting the helper's copy, along with its item-list clearing, so both now rely on this start path.

The edge cases are a delegate field that is null, which the pattern match skips, and a non-delegate static field, which is left alone. A test should start twice and check that a listener added during the first start no longer fires after the second.